The camera scroll step and the water display offset in the grid map hard-code the cell size (1.28) and the scroll frame count (15) as bare literals, while the rest of the project keeps these values in shared constants. If either value is tuned centrally, scrolling and the water overlay silently drift out of step with the board. Nearby locals also have vague names such as `num` and `component`. The wanted outcome is that these spots follow the project-wide cell size and scroll length, with clearer local names and no visible change in behaviour at today's values.

The scroll routine arms `m_scrollCnt` with the literal 15 when a new scroll begins. Each frame it decrements the count and computes an offset of 1.28 times the remaining count divided by 15. That offset goes into `m_scrollX` or `m_scrollY`, with a sign that depends on how `m_offsetOld` compares with `m_scrollPos`. The water sync step also multiplies `m_offsetPos` by 1.28 when it calls `SetDisplayOffset`. So the cell size and the scroll duration are duplicated as magic numbers. Any change to the shared grid size or scroll length would leave the camera easing and the water overlay using stale values.

Since no other file needs to change, I expect `Const.GRID_SIZE` and `Const.VIEW_SCROLL` already exist. I still need to check that they hold 1.28 and 15 today, and check their types. The arming line assigns `Const.VIEW_SCROLL` to `m_scrollCnt`, so it has to be an integer-compatible constant. The order of evaluation in the offset expression matters. Written as `Const.GRID_SIZE * m_scrollCnt / Const.VIEW_SCROLL`, the float multiply happens first, so the division stays in floating point. If I wrote the count divided by `VIEW_SCROLL` first, it would be integer division and the offset would collapse to zero on every frame. That is why I drop the explicit casts but keep the float constant on the left. In the water call, `-m_offsetPos.y` is an int negation that is then multiplied by a float, which matches the old `(float)(-y) * 1.28f`.

The existing comment about count 14 giving roughly 1.19 is still accurate only if the constants equal the old literals. I'll confirm that before relying on it. While I'm here, I'll rename `num` to `offset` and `bubbles`, and rename `component` to `bubble` in the bubble creation helper. These are local-only renames with no behavioural effect.

A test should pin down that, with the current constant values, a scroll step produces the same sequence of `m_scrollX` and `m_scrollY` values as before, from nearly one cell down to zero, in each of the four directions. It should also check that the water display offset for a given `m_offsetPos` and `m_scrollX` is unchanged. A second case with a different grid size would show that both places now track the shared constant.